The template view model reads and writes templates on its own. Every read of the template list, and every save, reloads all templates from storage. The menus, meanwhile, read from a shared in-memory template source, so the two can drift apart and saving does extra work. The view model should use the same template source as the rest of the app. The cryptic view-type names for IntelliScan and history grids should also give way to descriptive ones.

Right now `Templates` calls `DataModel.Template.LoadAll()` on every access. `SaveTemplate` also loads the whole set again just to pass it to `DataModel.Template.Save`. The menu code builds its sorted list from a shared singleton instead. So a save made here may not match what the menus show until something reloads them, and each property read costs a full load. I'll point both the getter and the save at the shared manager in `BusinessServer`, the one the menus now use. Then there is one cached list, and its owner handles persistence. `TemplateChangedMessage` must still go out only after the save returns, since other views learn of the change from it. `Messenger` probably lives in `Utility.Messaging` now, so this file needs that import.

In `UpdateTemplate`, copying view settings moves from the static `Plan.Update` to an instance `ApplyFrom` on the template. It keeps the same `false` argument and order: settings are copied first, then indicators are loaded. The comment that `ViewModel` must be set first still holds. The branch that picks indicators moves from `RSV`/`OBJ` to `IntelliScanGrid`/`HistoryGrid`, matching the menu and grid code. Other callers of the old enum members and of `Plan.Update` still need a check. Tests should confirm three things: a saved template shows up in `Templates` without a reload, the message fires after the save, and an IntelliScan view model loads IntelliScan-grid indicators while other view models load history-grid ones.